Several report classes in FenraTo.Web.Reports refer to their header and detail controls by long opaque identifiers. Examples are the company name and address labels, the run date and run time page-info controls, and the account-class and account-description cells. Code that sets company details, toggles run date and time, or binds account fields is hard to read, review or change safely, because nothing says which control is which. The wanted outcome is for these commonly touched controls to carry descriptive names across the affected reports. Every report must render exactly as it does today.

Today the layout branches in this report's code-behind fill the header through fields named cb81450ab1282c682cae2e55e9c89c7f8 and c497cc7c2ae912fe11a4af1d50272d880. The first gets CurrentUser.CompanyName. The second gets CompanyAddress1 and CompanyAddress2 joined by a newline. The account branches add data bindings to c1524374a93b70825c7640bc9e844ad19 and c492010c9125ac4645c9c7711dba3d8d5. Depending on the layout, the first binds to "Acct_class_desc" or "Passthru_Nbr", and the second to "Acct_Class_Desc" or "Acct_type_desc". The run date and time method ties visibility to CurrentUser.ShowRunDate and ShowRunTime through chained assignments on more opaque fields. Why these identifiers look the way they do is unclear. What matters is that nobody reading the code can tell which control a line touches.

The fix is a pure rename of the fields the code-behind actually uses. The new names are xrCompanyName, xrCompanyAddress, xrRunDate, xrRunTimeCaption, xrRunDateTime, xrAcctClassDesc and xrAccountDescription. The fields are declared in the report's designer part, which is a separate partial class file. The declarations and every use must therefore change together, or the build breaks. I'm renaming rather than adding comments or wrapper properties. Comments would drift, and wrappers would leave two names for one control. A plain rename keeps the designer and the code-behind in agreement, and the logic stays the same.

I'm choosing names from what each control shows in its primary use. The cell bound to Acct_class_desc in the main layout becomes xrAcctClassDesc, even though another branch binds it to Passthru_Nbr. That is a compromise, but the name matches the default layout and the handler that sets "Acct Name" and "Acct Type" captions. For c67f9a35c06b5809d52d7fc3e67eca2db I'll keep the current name for now. It is the partner control in the run date chain, and its role is less obvious, so I'd rather not guess. Only its partner c01d0dff52979479b111d1e358e2d2e05 becomes xrRunDate. Many other controls also keep their opaque names in this pass. I'm limiting the rename to the ones code actually references.

The same identifiers appear in other reports in the same namespace and beyond. These include a report whose RenderDateTime and Detail_BeforePrint use the run date, run time and result-count controls. Another report fills company details and shows the ELM, bill age, VAR and F&O bill subreports. Each of those reports has its own designer declarations, so each needs its own consistent rename. Those files include the detail report bands, the F&O bill subreport control and the client and trader cells. I also have to check any .repx or resource files that might refer to controls by name. DevExpress can serialize control names, and a saved layout might otherwise stop resolving.

For edge cases, behaviour must stay exactly as it is. That covers the string concatenation, the binding member names with their current casing, the chained visibility assignments and the branch structure. I won't touch the case difference between "Acct_class_desc" and "Acct_Class_Desc". I also won't touch the fact that the dtClientData handler adds bindings to the same controls that the layout branches bind. Changing those belongs in a separate change.

Verification has two parts, and both are mostly mechanical. First, the solution has to build, which proves every reference was updated alongside its declaration. Second, each layout of this report should render with the same output as before. That means checking the company name and the two-line address, run date and run time shown or hidden according to the user settings, and the account columns bound to the same fields. The same render check applies to the other touched reports, including the result counter and the subreports that become visible when their tables have rows.